The virtual joystick's press, drag and release handlers all work out the stick offset by subtracting the stick base position from the pointer position, and each one casts the base position to a 2D vector first. If the base position is already stored as a 2D vector, that cast does nothing and makes the three handlers harder to read. I want the offset calculation written plainly, with joystick behaviour left exactly as it is.

In each of the three pointer handlers, the pointer position is first converted through the UI camera's ScreenToWorldPoint and written back into e.position, which is a 2D vector, so any z component is dropped. Then mStickDragPos is set to e.position minus mStickBasePos, with an explicit (Vector2) cast on mStickBasePos. This is just tidying. Nothing is broken, and the press radius check against mBackSizeHalf, the clamping to the rim and the unclamped mStickExitPos on release should all behave the same afterwards. I drop the cast in all three places so the subtraction reads directly, and I don't add a helper for the repeated expression, because that would go beyond a cleanup.

Before I do this I need to check how mStickBasePos is declared. It has to be a Vector2 by the time this builds. If it were still a Vector3, then Vector2 minus Vector3 with no cast would probably be ambiguous, because implicit conversions exist in both directions, and it would not compile. If the field is a Vector3 today, its declaration and every place that assigns it need to move to Vector2, and any code that relies on its z value needs a look. For a test, I would pin the drag offset for a known base and pointer position, check that a press just outside mBackSizeHalf is ignored, and check that a drag to (300, 0) with half-size 100 still clamps to (100, 0).